In the AirPlay history tests in VRPlayer.Tests, the expression that reads back the PCs' saved history is written out in full four times. It parses the "HISTORY_DEVICES_JSON" PlayerPrefs string with HistoryDevices.CreateDevices, and one of the four copies sits inside a WaitFor lambda. The repetition makes the assertions hard to read and spreads the key string across the test. If the storage key or the parsing ever changes, every copy has to be found and edited. I want one obvious way for these tests to read the saved history, with the test behaviour left exactly as it is.

The test connects to a PC, then reads what the panel persisted by calling HistoryDevices.CreateDevices(PlayerPrefs.GetString("HISTORY_DEVICES_JSON")). It does this right after the first connect, again after the switched-off second PC is skipped, and twice in the held-probe scenario: once polled inside World.WaitFor and once in the final Assert.Equal on the order. Each call yields a fresh HistoryDevices, and the assertions project devices to their Location. The only problem is the duplication. The long inline expression buries what each assertion is checking, and the magic key string appears four times in one method.

I'll add a private static helper next to the existing Rows helper. It returns a freshly parsed history on each call and has a short doc comment saying it is the history as the panel last saved it. The four sites then call it. I'm not caching the parsed result. The WaitFor predicate depends on rereading PlayerPrefs every frame until the saved order appears, and the later assertions need to see writes made after earlier reads. A plain method that rereads each time keeps those semantics identical. I'm also not going to touch HistoryDevices itself or add a loader there. That is production code, and this is a test-side readability need, so a test-local helper keeps the change contained. Other test files may repeat the same expression and could be moved to a shared helper later, but I'd check those separately rather than widen this change.

Nothing functional changes, so no new test is needed. The existing assertions already pin down the behaviour that matters: a single saved PC after the first connect, the most recently used PC moving to the end, and the three-entry order staying stable after the probe closes. Running the test before and after the change should give the same result.